Enum member names are inconsistent across the player. Some are all-caps like ERROR and STOP, and others are short, like Info, Undefined and Stop. The enums are being renamed to descriptive PascalCase names, and every caller has to follow so the project builds and reads consistently.

Today the setting window controller reads the saved device with GetDevice and copies it into ViewModel.AudioValue only when it differs from SettingModel.PlayDevice.Undefined. After the play-count clear it shows an OK dialog with DialogUtil.MessageKind.Info. Both enums are being renamed. The "no device saved" member becomes NoSetting, and Info becomes Information. Error, PlayState.Stopped and ModelType.Local follow the same rename in other controllers. So this file has to pick up the new names, or it will not compile. I am changing names only. The guard must keep its meaning: if no device type is saved, AudioValue keeps its current value and no device selection is filled.

Elsewhere I still need to check any XAML converters, serialized setting values or string comparisons that depend on the old enum member names. If PlayDevice is saved by name, renaming Undefined could change how old settings load. A test should pin down that a fresh setting still returns NoSetting and leaves AudioValue untouched, and that the clear dialog is created with the Information kind.